Batch SOG updates fail when they save signature images. The signature path starts out empty, so files end up under a path relative to nowhere in particular, and the per-user, per-date folder often doesn't exist. Signatures should be saved reliably under the application's working directory.

In BatchSOGUpdate, signaturePath is initialised to an empty string. Later it becomes "/" + userId + "/" + the device date + "/". That is a root-anchored path, not one under the app, and nothing creates those folders. A FileStream opened with FileMode.CreateNew on that path throws when the directory is missing. I'll base the path on Directory.GetCurrentDirectory() with a "Signature" subfolder via Path.Combine. I'll also call Directory.CreateDirectory on the full per-user/date folder just before opening the stream. CreateDirectory is a no-op when the folder already exists and builds intermediate folders too, so I don't need an existence check.

The path is still built by string concatenation with "/", so mixed separators are possible on Windows. Those usually work, but it's worth a look. CreateNew still throws if a file with the same name already exists. A test should run an update for a user with no existing folder and assert that the PNG lands under Signature/userId/date.